The gesture tests cover the steps that only a swipe reaches, through the screens' item touch callbacks, but nothing covers what only a scroll reaches. On the members directory, the next page of members is loaded only when the user scrolls the list to its end. If that path broke, for example by loading nothing, loading the same page twice, or asking for pages past the last one, no test would notice. I want a test that scrolls the members list to its end and checks that the next page is appended exactly once, and that nothing more is requested once the last page is in.

The gesture test class today exercises jobs reached through item touch callbacks: one existing test swipes an item in the my-contents list and checks that the delete text is drawn. Its summary speaks only of touch callbacks. The members hub loads further pages from a scroll listener on its recycler view, and no test drives that listener. So I'm adding a test here and widening the summary to mention scroll listeners. It stays in this class because it is the same kind of thing: a step that only a user gesture reaches, driven through the screen's own view code and not by calling the view model directly.

Calling the view model's load-more command directly would be simpler, but it would miss the part that can actually break: whether the fragment's listener fires at the end of the list and whether it guards against a second request. So the test has to build the real screen. I fake the web API with two pages of members. The first page, on the plain "MembersDirectory?" route, has five names and NextPage 2. The "page=2" route returns Farid with NextPage 0. Total is 6. The hub's initialization probably also asks for sorting criterias, filters and field settings, so I route those to minimal successful responses. I register the page=2 route before the bare one. The fake probably matches by path prefix or containment, and if it does, the bare route would otherwise swallow the paged request.

Hosting the fragment needs a root activity. I build a RootActivity whose view model is an uninitialized RootViewModel, because I only need the activity as a host, not its startup work. Then I register it as the current top activity through the helper in RootScreensTests and register the app's own MvxEltariaViewPresenter. I also wire the drawer layout, init the drawer menu and invalidate the options menu so the presenter can show a fragment in it. A token and company parameters are set so the API client doesn't refuse the calls. I navigate to MembersHubViewModel through NavigationService, then pick the single MembersHubFragment out of the fragment manager and await its InitializeTask.

In the test there is probably nothing running the binding that would set the list's items from the layout. So I set the MvxRecyclerView's ItemsSource to the view model's Members myself, which matches what the layout binds. Without items the list could not scroll to an end at all.

The edge cases are the real point. Scrolling to the end must load page two. Page two arrives asynchronously, so I poll with a bounded loop of short delays until six members exist, not a fixed sleep. Then I scroll to the end again. With NextPage 0 the listener must not ask again, and it must not have fired twice for the first scroll either. Both are covered by asserting exactly one request path containing "MembersDirectory?page=2". I also check that the sixth member's first name is Farid, which confirms the page was appended in order and not swapped in.

The new usings cover the navigation service, the members and root view models, the recycler view, the presenter interface, the activities and the members fragments, and RuntimeHelpers. ScrollToEnd is probably a test helper over the recycler view; I need to check it exists or add it with the other helpers, since it has to drive the layout manager so the listener sees the last position. Nothing else in production code should need to change.